On the inventory adjustments screen, a document whose lines have no warehouse chosen can hit an error when a line is removed and the remaining lines are recalculated. Removing a line should leave the rest intact and the form free of errors. This scenario needs regression coverage.

The test class drives real forms. It opens a screen by name with Abrir, starts a document with a third party, adds lines and clicks toolbar buttons such as ToStripMasDocumento and ToStripMenosDocumento. It then checks through Ayuda.SinErrores that no error surfaced. Removing a line on "AJUSTES DE INVENTARIO" recalculates the lines that remain. If a line has no warehouse set, that recalculation probably reads an empty warehouse cell and fails. Nothing in this test sets a warehouse, so it reproduces that state naturally.

I want a focused test. It types ART-1 with quantity 2 into the first row, adds ART-2 with quantity 1 through AgregarLinea, and removes a line. It asserts there are no errors and that DGDocumento has exactly one row, which shows the removal happened and one line survived. The grid's row count depends on its settings, so I should confirm it will really be 1 here. Any fix to the recalculation itself has to be made in the adjustments form and still needs a look there.